In the alphabet view model, the calls to the view model factory, the IoC container and the view lookup pass an explicit null. That is noise and hides what each call actually needs. These calls should read cleanly with no placeholder argument, and behaviour should stay exactly the same.

Three calls currently pass a literal null. LearnAlphabet calls ViewModelFactory.GetViewModel<LearnAlphabetViewModel>(null). The update check calls IoC.GetInstance<UpdateChecker>(null) and GetView(null), and takes the Dispatcher from the second. The null stands for "no key" or "no context", and nothing in this file ever passes anything else. I want to drop the argument and call the parameterless form. I am assuming the parameter is optional with a null default, or that an overload exists. I still need to confirm that for GetViewModel, GetInstance and GetView, because if the parameterless overload resolved to a different lookup, the change would quietly alter behaviour.

Nothing else in the method changes. The keyboard flag is still set by a case-insensitive comparison to "keyboard". The update callback still clears currentlyCheckingForUpdates, and it sets DateOfLastUpdateCheck only when the check succeeds. Both results should still be checked afterwards: the LearnAlphabet view model still gets created and navigated to, and the update check still receives the view's Dispatcher.